In CheckWeapons, the saved chapter value is held in a local named tempchp, which tells a reader nothing. Give it a descriptive name so the weapon-selection branches read clearly. Which weapon gets chosen for each chapter and lock state must not change.

CheckWeapons reads the "chapter" preference, defaulting to 0, into a local called tempchp. When "locks" is above 3 it maps chapters 0, 1 and 2 to weapons 1, 3 and 4. Otherwise it maps them to 0, 2 and 4. The doc comment already describes the chapter as a season. Still, tempchp looks like a throwaway temporary, and the reader has to work out that it holds the saved chapter. I'll rename it savedChapter, which says both where the value comes from and what it means. Nearby cleanups rename timeTkn, obj and targetInner for the same reason.

This is only a rename. I'm not collapsing the if/else chains into a lookup table, because that would change the code's shape and is a separate decision. A chapter outside 0–2 still leaves "weapon" untouched, and I'm keeping that as it is. The name is local to this method, so no callers need to change. A test should set combinations of "chapter" and "locks" and check that "weapon" gets the same values as before.